The HUD's "EnergyRestore" button charges the player PlayerBase.energyRestoreCost in gold even when energy is already full. That wastes gold on a restore that does nothing. A tap at full energy should be refused without spending anything.

In GameHUD's onClick, "WeaponSwitch" toggles the weapon and returns early. Every other button then falls through to the code that takes the current profile and pays energyRestoreCost in gold. Nothing compares PlayerBase.S.curEnergy with PlayerBase.S.maxEnergy first, so a tap at full energy still takes the gold. I'll add a guard right after the weapon-switch branch. It returns when curEnergy >= maxEnergy and logs the refusal with both values, so the profile is never touched and no gold moves. Using >= rather than == also covers energy that somehow goes over the maximum. Putting the check before the profile lookup means the payment path needs no changes. Nearby code already uses Debug.Log for HUD actions, so a log line fits better than UI feedback for now. I'll also update the class summary to say the restore is refused at full energy.

A test should check that a restore at full energy leaves the gold balance and curEnergy unchanged. Just below the maximum, it should still charge the cost as before.